The aggregate API tests never check that a gate-closing layer notification reaches subscribers. When an event such as a layer-closing warning is generated, listeners should receive it with its data intact, for example the minutes remaining. Without a test, a regression in this delivery could go unnoticed.

The events test already generates events through the API and checks that they come back from GetEventsByFilter and show up in the plan slice. Nothing asserts that the OnLayerNotify event fires at all, or that its payload survives. Other tests are gaining similar subscriber checks, such as counting OnUpdateNsi calls after editing parameters. So I want to cover the push side, not only the query side.

I will subscribe to OnLayerNotify, collect each EventNotifyGateClosing in a list, and then generate a MEventLayerNotify(401) for Day with MinutesRemain set to 15. Asserting on Single() checks two things at once: the event is delivered exactly once, and the value arrives unchanged. The subscription has to come before GenerateEvent. If delivery turns out to be asynchronous, an immediate assert would be flaky, so I still need to check how the API dispatches events.